Registering folders repeatedly can leave the stored folder list wrong: a folder registered again can end up duplicated, an empty entry can appear, and newly added folders may not be kept across restarts. Each folder should appear exactly once, with no blanks, and stay registered after closing and reopening.

Today addFolder reuses the Folders table's DefaultView. It sets a RowFilter on it, adds a row only when the filtered count is zero, then calls AcceptChanges on the table and clears the filter. The folders list's DataGridView is probably bound to that same DefaultView and can leave a pending, uncommitted blank row in it, so the filtered count there is unreliable. Changing the filter on the bound view also disturbs the grid. Calling AcceptChanges marks the additions as unchanged, so a save that writes only changed rows at exit probably drops them. The Folder column may also get an empty value.

I will filter a fresh DataView over the same table instead, so the grid's view is left alone and the pending row is not counted. I will drop AcceptChanges so the new row stays a change and gets written by the save on close. That save path still needs a look to confirm it picks up added rows. A test should register kappa, lambda and then kappa again through the UI, close the form, and then check three things in the Folders table: kappa appears once, lambda appears once, and there is no empty folder. Afterwards it should delete the setting file.